The "show" command in the Player script works out its name-prefix filter from the raw command line again for every object it scans. That makes the condition hard to read and repeats the same string work on each object. The filter should be computed once per command, with output unchanged.

Today the "show" branch loops over Engine.Objects and skips anything whose renderer is null or disabled, or whose name does not start with a prefix. That prefix comes from an inline ternary. When words has more than one element, it is everything after the first space in line; otherwise it is the empty string. Because the ternary sits inside the loop condition, line.IndexOf and Substring run again for every object with an enabled renderer, and the skip test becomes one long expression that is hard to scan.

I'm pulling it into a local, prefix, set once before the loop, and the condition then just calls StartsWith(prefix). The behaviour stays the same. An empty prefix still matches every name, and a trailing space is kept because Substring takes the rest of the line as is, so "show Cube " still matches only names that begin with "Cube ". The existing test that checks the exact "show Cube " output should pin this down unchanged.